The alliance "my alliance" panel is hard to read because every Unity null check is written with explicit casts, for example casting both `this` and null to UnityEngine.Object before comparing them. The noise hides what the checks guard: a destroyed panel when a refresh reply lands, a missing MoreOptionsButton or BannerIcon. The same casts clutter other MonoBehaviour code. The checks should read as plain null comparisons and behave exactly as they do today, including Unity's treatment of destroyed objects as null.

Today AllianceV2MyAlliancePanel writes its null checks as cast comparisons. The leader check on MoreOptionsButton uses them. So do the refresh callbacks, which test whether `this` still exists before calling RefreshIfReady. RefreshIfReady itself bails out when the panel or Manager.Alliance is gone, and the BannerIcon guard uses the same form. These checks matter: a reply can arrive after the panel is destroyed, and only Unity's overloaded equality reports a destroyed object as null.

The casts are redundant because each operand's static type already derives from UnityEngine.Object. The panel is probably a MonoBehaviour, since it inherits AllianceV2CommonInfoPanel. MoreOptionsButton and BannerIcon are probably components too. Given that, a plain `!= null` or `== null` still binds to UnityEngine.Object's operator, so destroyed-object detection survives. I should confirm the declared types of MoreOptionsButton and BannerIcon before relying on this. If either is an interface or a plain C# type, the plain comparison would fall back to reference equality and change behaviour. I will not switch to `is null` or `?.`, because those skip Unity's overload, and that is exactly the wrong fix. I will leave the existing comments, the fatal-error path and the busy handling alone. This is a cleanup only.

The same cleanup applies in DynamicQuestSeriesManager, on the `_instance == null` singleton check and on the object casts around the register and initializer calls. The check to pin down is that a destroyed panel still skips RefreshIfReady, and that a missing BannerIcon still skips SetSprite.